The `Loglevel` and `Direction` enums accept several spellings for the same member, such as `INFO`, `INFORM` and `Information`, or `RA_PLUS` beside `RaPositive`. Plugins pick spellings at random, which makes the code harder to read and search. Each value should have exactly one name.

Right now `Loglevel` declares `Trace`, `Debug`, `Info`, `STATUS`, `Warning` and `Error`. It then piles aliases on top that resolve to the same underlying values: `DEBUG`, `INFO`, `INFORM`, `Information`, `NORMAL`, `Warn`, `WARNING` and `ERROR`. `Direction` does the same with `RA_PLUS`, `RA_MINUS`, `DEC_PLUS` and `DEC_MINUS`. A comment justifies this as "the files spell the levels several ways". The USB-IO, ASCOM and serial-port plugins actually use the all-caps forms. Because aliases share a value, `ToString()` on an aliased value may not return the name the caller wrote, which is probably confusing in log output.

I'll keep the PascalCase names plus `STATUS` and drop every alias. I won't drop the PascalCase names instead, because `Trace` and `STATUS` have no all-caps twin, so that choice would leave the naming mixed anyway. The numeric values stay the same, so persisted integers or anything cast from int keep working. Every call site has to move: `Loglevel.INFO`, `ERROR` and `DEBUG` become `Info`, `Error` and `Debug`, and the `Direction` switch cases in the USB-IO plugin take the new names. Other plugins and the host still need a look for remaining alias uses, including any string parsing with `Enum.Parse`, which would now reject names like "WARNING" or "RA_PLUS". A good test is simply that the whole solution compiles, plus a check that each enum's underlying values are unchanged.